The damage reduction figure in the stat comparison panel is wrong. Damage reduction is a fractional value such as 0.25, but the panel shows it as 0% or as a whole-number multiple like 100%, so players cannot tell how gear changes their reduction. It should read as a rounded percentage, so 0.25 shows as 25%.

In UI_CompareStats, num8 takes GetDamageReduction() through an int cast, which truncates the fraction to 0 in most cases. Later the reductionText branch multiplies num8 by 100, rounds it and appends "%", so the label shows 0% or a whole-number multiple of 100% and never something like 25%. The guard num8 != GetDamageReduction() is also off: it compares the truncated int with the real float, so it fires whenever the value has a fractional part, even if nothing changed. Crit chance already gets this right by rounding GetCritChance() * 100, and I follow the same idea here.

The smallest fix is to declare num8 as a float and keep the raw value. The existing Mathf.Round(num8 * 100) then produces the right percentage, and the inequality compares float to float, so the explicit (float) cast on num8 * 100 stays harmless. The comment about the value being an int needs updating. A test should check that 0.25 displays as 25% and that an unchanged reduction does not enable arrows[5] or set upColor.